Reconnecting right after Close, after a mistyped PLC address, or after a PLC that does not answer fails or leaves the local UDP port bound, so later Connect calls fail. Reconnecting should work in each of these cases, and a failed Connect should free the port. Leftover receive threads should also not keep the process alive.

Connect opens the link through _baseFins and then checks the PLC's answer. When that handshake fails, it returns false and leaves the socket open, so the local port stays bound. When Connect runs right after Close, the old receive thread may still be inside its loop holding the previous socket, and the new bind can collide with it. Close probably clears _recvLoop without waiting for the thread to end. So at the top of Connect I join _recvThread when the loop is off and the thread exists. I skip the join when Connect runs on that thread itself, so it cannot deadlock. On handshake failure I close _baseFins. I also mark the receive thread as a background thread so a lingering one cannot block process exit.

The same join and background flag belong in one sibling class, and the background flag alone in another. Their transport Connect methods also need fixing: the UDP ones should close a half-built client in their catch, and the TCP one should close its client before returning false. A test should reconnect right after Close, then try a malformed address, then a stopped PLC. After each failure it should assert that the port can be bound exclusively. Finally it should confirm that data flows again after a successful reconnect.